The report export code and a related UI form contain casts to int on values that are already ints, plus bare numbers standing in for grid columns and topic states. This noise hides intent and makes the code harder to review. It should read cleanly and behave exactly as it does now.

In the report writer, iColumns is set from a cast of m_Table.Columns.Count, which is already an int, so the cast does nothing. The "A" cell address is built from a cast of startCount + 1. startCount is probably an int loop counter, since the next statement builds tempCellPoint from the same startCount + 1 with no cast. That line also shows the cast is not needed to get the right row string. Dropping both casts leaves the header column count and every cell reference exactly as they are. I am only simplifying here. I am not touching the loop bounds or the colouring logic.

The same cleanup applies in the SAT form. There I drop casts on int[] elements that are already ints, and I replace the literal step-grid column index and completed-state value with the form's named constants. I need to check that those constants hold the same values the literals did. Otherwise the Run? click handler and the topic-completion marking would change behaviour. A test should confirm that a generated report still has the same cell addresses and column count, and that topic state still updates the same way.